The base URL field for Quran page images is named as if it served 320-pixel images, but it points at the 1024-width optimized set. The misleading name invites mistakes. It should be renamed to match what it holds, with the tests and callers still working as before.

QuranImagesUtility.quranPageImagesBaseURL320 holds the base URL for the width_1024_optimized page images. GetURLForQuranPageImage joins it with the page file name. The "320" suffix is stale and says the wrong width. I'll rename the field to quranPageImagesBaseURL and leave its value alone. I'll keep it a public static string, not a constant, because the StartTests download test assigns a file:// URL to it to serve local files and restores the old value in a finally block. That test has to use the new name both when it saves and swaps the value and when it restores it.

Any other code that reads the old name probably needs the same update, so I'll search the project for it. While I'm tidying, I'll rename theItemInstance2 to navItemInstance in MemorizeNavigationItemSceneManager. The test's assertions don't change. It still checks for the Splash scene and the PNG first byte 0x89.